Interval and timer types are spelled several different ways across the business layer. Some code filters on the hardware-layer interval and timer enums, while other code uses a shared interval/timer enum whose member names no longer match. The build breaks, and it is hard to tell whether two places mean the same "user", "permanent" or "control" kind. Every place that reads or compares these types should use one consistent set of names. The rows each query returns must stay exactly what they are today, so lock programming keeps sending the same intervals and timers.

CreateFromDb builds the user, permanent and control lists of intervals and timers. It filters context.Intervals on IntervalType_DB and context.Timers on TimerType_DB, casting members of HW.Data.IntervalType and HW.Data.TimerType to int, then orders by Order. Its callers already use IntervalTimerType to decide what changed, so one concept runs through two enums here. Elsewhere the same enum is being brought to one consistent set of member names (User, Permanent, ALROLIOControl), replacing variants like UserTimer, Interval_Timer and ALROLIOControl_Timer. I want this method on that same enum so the loader and the change detection cannot drift apart.

I am not keeping the HW.Data enums and adding a mapping layer. The database columns hold one integer per row, and a single enum over those integers is simpler than translating between two. The risk is the numeric values. These queries compare raw ints, so the cast IntervalTimerType values must equal what the HW.Data members produced before, or each list silently picks up the wrong rows. I still need to check both enum definitions side by side. Control maps to ALROLIOControl. The guest-card code that filtered intervals on IntervalType.Time is moving to IntervalTimerType.User as well, and that equivalence also needs checking against the stored data. The vacation split on IsPermanent is untouched.

Everything else that names the old members has to move in the same step, or the build stays broken: the change-tracking code, the timer lookup by name, and the per-lock timer checks. The adapter and access-right renames are happening alongside. For a test, I would seed intervals and timers of every type with shuffled Order values. I would then assert that each of the six lists contains only its own type, that none are missing, and that each is sorted by Order.